The activity-log test filters logs by type with a bare literal 1, so a reader can't tell which type is meant, and it silently breaks if the enum's numbering changes. Express the filter in terms of the named activity type, Aplicacao. The assertion should keep checking the same thing.

The test saves several LogAtividadePlanoAgenda entries with different TipoLogAtividadePlano.Tipo values. It then calls GetLogsAtividade over the last three days with a type argument of 1 and expects a single entry described as "aplicado". The magic 1 only works because Aplicacao probably has that underlying value. If the enum is reordered or renumbered, the test would query a different type and fail for an unclear reason, or pass by accident. Casting the enum member, (int)TipoLogAtividadePlano.Tipo.Aplicacao, ties the query to its meaning.

The 0 passed in the other calls looks like an "all types" sentinel rather than an enum member, so I leave it as is. The test should still pin down that filtering by the application type returns exactly the one "aplicado" log. Related tests are getting similar cleanup elsewhere, such as using FaturacaoService.CODPRODUTO_MULTAS instead of a literal reference.